Scrolling the mouse wheel over the drawer window is meant to move depth in or out depending on wheel direction, but the direction is read wrongly, so the depth can move the wrong way. Wheel-away should give +1 and wheel-toward should give -1, every time.

In the WM_MOUSEWHEEL branch of the hook, the code casts the whole wParam to int and checks whether it is greater than zero. The wheel delta sits in the high word of wParam as a signed 16-bit value, so the sign of the full value is not the sign of the delta. The low word holds other data and gets mixed in. On 64-bit the cast also truncates, so the result does not reliably follow the delta's sign. The existing comment describes this wrongly too.

I'll take the high word with MainWindow.HIWORD, which the code already uses for this, and cast it to short so that negative deltas stay negative. Then I compare that value with zero. A delta of exactly zero maps to -1, whereas before it gave +1 whenever low-word bits were set. I'll fix the comment to match. A test should feed wParam values with positive and negative high words, and assorted low-word bits, and check that the result is +1 or -1 as expected.